When the plane dies, the death sequence starts again on every frame the plane stays dead, so the explosion sound plays over and over. Death should play the explosion once and pause the game once, so players hear a single blast before time stops.

In Update, the branch that handles a living plane reads touches for controls like SagKac. Its else branch calls StartCoroutine(oldu()) with no guard. That branch is hit on every frame after death, so a new oldu coroutine starts each frame. Each one shows child 0 and calls PlayOneShot(exp), which stacks explosion sounds. Setting timeScale to zero does not stop Update from running, so the restarts probably carry on after the pause too.

I'll have oldu set olum to true as its first statement, and change the else into else if (!olum). StartCoroutine runs the coroutine body up to its first yield at once, so the flag is set before the next frame. Putting the flag inside oldu rather than at the call site also covers any other place that might start oldu. I still need to check where olum gets reset on a restart. The test should check that after the one-second wait the game is paused with timeScale 0 and exactly one explosion sound was played.